The settings window and the action dialog in the WELVEMEX desktop app do not pick up the app's theme properly. Inside the settings tabs, controls come out in default system styling instead of the app's themed look. Buttons in the action dialog lose their themed background, text and border colours because their colour lookups find nothing there. Both windows should match the rest of the app in light and dark themes.

Right now the settings window takes `Resources` from the main window. `settingsTabs` is a plain `TabControl` with margin 16, and its background and border are bound through `SetResourceReference` to "Surface" and "Line". The styles and brushes that the main content uses probably live on `view.Resources`, not on the window. If so, anything inside the tabs that depends on those entries falls back to default styling. Giving `settingsTabs` `view.Resources` puts the same dictionary in the lookup chain for every tab, so I don't have to patch each control on its own.

`ActionButton` calls `SetResourceReference` for "Control", "Ink" and "Line". Those are dynamic references, resolved against the button's place in the element tree. Buttons from `ActionButton` also go into the action dialog, which has no theme resources of its own, so the references there resolve to nothing and the button draws with default colours. I could copy the dictionary onto that dialog as well. But the dialog is short-lived, so I'll set `Background`, `Foreground` and `BorderBrush` directly from `ResourceBrush(...)`. The catch is that the button keeps whatever brushes were current when it was built and won't follow a live theme switch. That is fine for a transient dialog, and I'll say so in a comment. The settings tabs also use `ActionButton`, so they lose live updates too. `RefreshSettings` probably needs checking to see whether it rebuilds them.

I still need to confirm that `ResourceBrush` exists and handles a missing key. A test, or a manual check, should open both the settings and action windows under each theme and confirm the button colours match "Control", "Ink" and "Line" and that the tab content is styled.